Three problems in the run-scenario code need fixing. First, clearing a scenario with the "clear scenario" option leaves the object unusable, and any later use throws. Second, when log collection or its popup is turned off in the settings, the finished-run handler stays attached to the item, so handlers pile up over repeated runs. Third, the JMeter log filter ignores the log path prefix the user configured. It should honour relative paths and `${__P(name,default)}` placeholders, and match paths regardless of letter case. Otherwise log collection finds the wrong files or none.

Today the clear method calls Clear on every item. When clearScenario is true it then sets _runScenarioList to null, and every member that reads the list throws until a new RunScenario is built. I only need the list emptied, so I will call _runScenarioList.Clear() and keep the instance valid.

In CheckCollectLogFilesSingle, the method returns early when enableLogCollection or enableLogCollectionPopup is false. That return happens before it even reads the sender, so the ExecutionFinishedOk subscription is never removed there. The later path disconnects the handler, and with a disabled setting the handler just stays attached for every later run. I will move the cast of sender above the settings check and detach CheckCollectLogFilesSingle in the early-return branch too, guarding against a null sender. The IsRunning early return further down stays as it is.

The log filter compares each file's FullName against jmeterLogsPath, the JMeterExecutions folder, and not against the jmeterLogPath prefix it was given. The comparison is also case-sensitive. JMeter runs from the ScriptExecutor folder under garvovexViewEnterpricePath, so I will resolve a relative prefix against that folder with Path.Combine and Path.GetFullPath. An absolute prefix survives Path.Combine unchanged. velridex passes no JMeter properties, so each ${__P(name,default)} should become its default before the path is resolved. A regex replacement does that and keeps it simple. The StartsWith check becomes OrdinalIgnoreCase, since Windows paths differ in casing. A blank prefix still returns every file in the time window.

Tests should cover several cases. A relative prefix containing a __P placeholder should match logs under ScriptExecutor. A prefix that differs only in case should still match. An absolute prefix should work unchanged. After clear(true), the scenario should still be usable. Repeated runs with the popup disabled should leave no extra handler on the item.